The run-time data tests prove too little. The "empty plug-in folder" test does not use an empty folder. It never checks where the restored assets go, and it probably writes into my real local data and temp folders. Nothing covers what happens when no cache location can be written. The truncated-file tests accept any exception, so they still pass when a load fails for an unrelated reason. I want tests that restore into an isolated cache and check the exact location and the repair count. I also want a check that start-up fails with a clear message when restoring is impossible, and truncation tests that demand a data-format error.

Right now `FolderWith` makes a fresh temp folder and copies a single shipped file into it, cut to half its bytes when asked. `EmbeddedResourcesRestoreIntoAnEmptyPluginFolder` calls it with `original_step_windows.bin` uncut, so its "empty" folder actually holds one file. It then checks that `DraratixEmbeddedResources.Resolve` returns some other root, that the root is `Complete`, and that the manifest has at least 100 entries. It never asks where that root is. So the test is probably filling the machine's own cache locations, and it gives a pass no matter which location was picked.

The truncation tests have the worse gap. They point `DraratixContent.Root` at a folder that holds only the cut file, then use `Assert.ThrowsAny<Exception>`. Because every other shipped file is missing from that folder, a loader can fail on a missing file and the test still passes. The half-length file may never be read at all. I'll make `FolderWith` copy the whole shipped tree, keeping relative paths and subdirectories, and overwrite only the target file when `cut` is true. The truncated file is then the only fault, and I can require the failure to be an `InvalidDataException` or `EndOfStreamException`. I'll use `Record.Exception` so that a wrong exception type shows its full text in the assertion message instead of a bare mismatch.

To control where `Resolve` caches, I won't add a parameter to production code. I'll steer the environment instead. On Linux, local application data probably follows `XDG_DATA_HOME` and `Path.GetTempPath` follows `TMPDIR`. A helper can point both at a chosen root, call `Resolve`, and restore the old values in a `finally`. I still need to check that `Resolve` actually goes through those two lookups and in that order (local data first, then temp), because the expected path depends on it. These variables are process-wide, and the host start tests run the example host and probably depend on the same temp and data locations. So both classes go into one xUnit collection, "example host", which stops them running in parallel with each other.

The positive test then resolves a truly empty fresh folder with a fresh cache root. It expects the root to be exactly cache root, then `EvsaVel`, `Runtime`, `DraratixEmbeddedResources.Identity`. It expects `UsedEmbedded` to be true and `RepairedFiles` to have grown by exactly `Manifest.Length`. I read the counter before the call and compare deltas, because the counter is static and other tests in the same process may have bumped it. I still need to confirm that `Identity`, `UsedEmbedded` and `RepairedFiles` exist and are reachable from the test assembly, or add them.

For the failure path, I make the cache root an ordinary file. Then no directory can be created under it, either as local data or as temp. `Resolve` should throw an `IOException` whose message starts with "Original assets could not be restored. " and then the local-data candidate path. That is the first place it tried, so the user sees where restoring was attempted. I need to check that `Resolve` really raises that type with that prefix and doesn't swallow the error or fall back to the incomplete plug-in folder.

Restoring each environment variable to a possibly null value deletes it, which matches the original state. The temp folders are left behind. That is acceptable for tests, but each one uses a fresh GUID so runs never collide. After each truncation check, the test sets the root back to `Shipped` and loads again, to show the loader recovers.